Looking up a saved other-payment row by its ID on the SavedTran table currently throws MissingPrimaryKeyException instead of returning the row. Lookup by the other payment's id should work: return the matching row, or null when no row has that id.

The typed table dtPaymentSavedTran declares no primary key, so rows can repeat freely. Its Find(object Key) just forwards to Rows.Find, which throws MissingPrimaryKeyException when the table has no key. That makes Find unusable for the payment counter. Each row lists another payment through FKID, so FKID is the natural key. I'll set PrimaryKey to FKIDColumn in the constructor, right after TableName. Then Rows.Find returns the row or null. I could instead make Find loop over the rows, but that leaves the table able to hold the same FKID twice and ignores the keyed lookup the base class already offers. The catch is that the same FKID can no longer be added twice. Any code that relied on repeats needs a look. The class summary and the comment in Find must both be updated.

The test should build a dsPaymentCounter, add SavedTran rows with FKIDs 3 and 4, and check two things. Find(4L) must return the same instance as saved[1]. Find(5L) must return null rather than throw. The key is passed as a long to match what the rows store.